The managed wrapper for the extended quad chamfer parameters can't get the extra generated members, such as the radius bias and absolute weight scale getters, that live in a separate source file. That code must merge into the existing class so it compiles and users can read these values.

Right now MNQuadChamferExtendedParameters is declared as a plain public class that derives from MNQuadChamferParameters and implements IMNQuadChamferExtendedParameters. Accessors like RadiusBias and AbsWeightScale are meant to come from a separate file that declares "partial class MNQuadChamferExtendedParameters". A non-partial declaration can't be merged with that, so the build fails. The hand-written class has to become partial. The base MNQuadChamferParameters gets the same keyword for its own getters (Amount, Segments, Tension and the rest), and the other wrapper classes with new partial files probably need checking too.

I would rather mark the class partial than paste the generated members into this file. That keeps the hand-written ownership logic, including the comment about clearing the shared owning_ flag, apart from code that gets regenerated. The modifiers and base list must not conflict across the partial parts, though the generated parts may omit them. A test should build the assembly and read RadiusBias and AbsWeightScale through the interface.